In PuzzlePunch, some local variable names are misleading or hard to read. In FillNodes the counter used to give node ids is called `offset`, even though it is really the id passed to each node. In the mesh-root loop, the names `mfROld` and `iD` are cryptic. The variables should get clear names so the code is easier to follow. Behaviour must not change.

In FillNodes, `offset` starts at 0. It goes up once for each child MeshFilter that has a PuzzleNode, and it is passed as the first argument to `InitNode`. So it is a node id, not an offset. The comment just above it already talks about ids following child MeshFilter order, so calling the counter `nodeId` makes the code match that comment. In the block that fills `meshMap` from `meshRoot`, `mfROld` is a MeshFilter found under the root, and `iD` holds `sharedMesh.name`, which is used as the dictionary key and in the duplicate-name log. The names `rootMf` and `meshName` say what each one is.

This is a rename only. The starting value, the increment, the `ContainsKey` check, the `Add` call and the "Duplicate mesh name " message all stay as they are. Each variable is local, so no other code is affected. I still need to make sure that no other local in these methods already uses `nodeId`, `rootMf` or `meshName`. A check should confirm that node ids still count up from 0 in child order, and that a duplicate mesh name still logs the same text.